The settings form has several small handlers that store a value in a single-use local variable and then use it on the very next line. This happens when the printer list is filled, when the folder and file pickers set their title and read the dialog result, and when the signer-ID dialog is opened. It adds noise without adding meaning and makes these handlers harder to scan. Tidy these spots so each one reads directly. Behavior must stay exactly the same: the same printer names in the combo box, the same dialog titles, and the same handling when a dialog returns OK.

Right now the printer-combo loader gets the local PrintServer's queues into a PrintQueueCollection local, iterates it, and copies each queue.FullName into sPrinter before adding it to cmbPrinter. The folder and file picker handlers build sTitle from tx.Tag plus "を選択" and then assign it to Description or Title. Both pickers, and the frmShomeiID handler, store ShowDialog's result in ret only to compare it with DialogResult.OK. None of these locals is read again, so they only put distance between where a value is produced and where it is used.

I plan to inline each one. I'll iterate ps.GetPrintQueues() directly in the foreach, pass queue.FullName straight to Items.Add, assign the concatenated title directly, and compare ShowDialog() with DialogResult.OK inside the if. I am deliberately not restructuring anything further. The try/catch blocks around the initial-path logic, the using blocks that dispose the dialogs, the FilterIndex and ShowNewFolderButton settings, and the comments about FullName and ReLoad all stay as they are. The goal is readability, not reworking the handlers.

Order of evaluation doesn't change. The queue collection is still fetched once before the loop. The title is still computed before the try that sets the initial path. ShowDialog still runs exactly once per click and is compared the same way, so a null tx.Tag fails at the same point as before. No other code should depend on these locals, but a quick compile would confirm nothing else referenced them. This is pure refactoring, so there is nothing new for a test to cover. At most, a manual check that the printer list still shows full queue names and that OK or Cancel in each dialog behaves as before is enough.